This test case file for the v1.3 RC3 suite no longer lines up with the shared enumerations it uses. Its references to test results, measurement channels, message types, phase types and the dialog response button are spelled differently from the member names the rest of the suite now uses, so the file probably fails to build and blocks the whole data model project. I want it brought in line with those current names so it builds again. Every outcome it reports (pass, fail, warning, skipped) and every message it shows the operator must stay exactly as it is today.

The test case asks the operator to place RFO#1 off centre between TPR#7 and the base station. It then repeats load rounds through RUN_Load, stepping MaxLoad down by 50 each time the operator confirms. Each round records its result through TestResult values: Pass, Fail, Warning and Skip. It also uses the AmbientTemperature measurement channel, the Control_Error and FOD_status message types, the PowertransferPhase and NegotiationPhase phase types, and ResponseButton.Ok from the ShowMessage reply. The logic around these is settled. The names are the only thing out of step.

The other test cases in this suite are moving to new spellings at the same time: PASS, FAIL, WARNING, NA, TEMPERATURE, MP1, TPR_MP3. So the shared definitions probably now use those spellings, and this file's old spellings no longer resolve. The mapping I need here is Pass to PASS, Fail to FAIL, Warning to WARNING, Skip to SKIPPED, AmbientTemperature to Ambient_Temperature, Control_Error to ControlError, FOD_status to FODStatus, PowertransferPhase to Power_Transfer_Phase, NegotiationPhase to Negotiation_Phase, and Ok to OK on ResponseButton. I should check each one against the enum declarations rather than assume it from the other files. SKIPPED in particular only shows up here.

I keep this to a one-for-one renaming of references. I could add aliases or keep the old members alongside the new ones, but that would leave two names for each value and let the suites drift apart again. Casting through integers or strings would hide mistakes instead of letting the compiler catch them. I also leave the identifiers that still resolve as they are. That covers TestStatus.Skip, used in the FWAserMsgList lookup, and DialogResult.OK, which is the WinForms type and not the project's own enum. MsgType.TRPT, MsgDecodedEnum.Message_Type_Signal, MsgDecodedEnum.Minimum_Q_Factor and CoilType.RFOFMTB stay as well, unless the build says otherwise.

Behaviour has to stay identical, and I am not changing any decision in this pass. The temperature checks still compare with `<=` against maxtemp while the text says "<". The power-transfer failure is still reported as WARNING only when a Skip status was logged, and as PASS otherwise. The FOD/QF and FOD/RF checks still report PASS when the element is missing, because both lifted comparisons come out false. The digital-ping-retry path still sets PASS directly on qITestResult.TestResult instead of calling UpdateTestResult. The not-applicable branch for the Base Power Profile still reports PASS. In a sibling test case the same branch reports NA, so it probably deserves its own look later, but that is not part of this task.

Beyond this file, any other file that still refers to the old member names needs the same treatment. A project-wide search for each old spelling is the quickest way to find them. I also need to make sure the channel list passed to Start_Service still names the channels the hardware layer expects. If Ambient_Temperature maps to a different underlying value than AmbientTemperature did, the thermomux capture could quietly change. I will compare the numeric values where I can.

For testing, the main check is that the project builds cleanly. After that, a check over the result mapping should fix in place the status reached on each path: over-temperature force stop gives FAIL, retry exceeded gives PASS, the operator cancelling the load reduction gives SKIPPED, missing thermomux data gives WARNING, and a maximum temperature at or below the limit gives PASS. The FOD checks should give WARNING when the decoded value falls outside plus or minus one of the expected value, and also when FOD packets are not sent, the Negotiation Phase is not entered or the messages are not captured completely. If the results are serialised into reports, a comparison of report output before and after would also catch any renamed member that changes how it prints.